This form's code is hard to read and carries clutter that makes it harder to maintain. It imports namespaces it does not use, including web and remoting ones that have no place in a WinForms screen. The rounding helper has an unclear name. Locals are named `i` or `l` while holding a dialog result or a record. There are empty branches, casts that do nothing, and needless integer conversions. I want this tidied so the code says what it does, with no change in behaviour. The count, rounding and totals the operators see must stay exactly the same.

The form imports System.Web.UI.WebControls and System.Runtime.Remoting.Contexts. Neither has any business in a WinForms touch screen. It also has an alias, Size = System.Drawing.Size, which was probably there to settle a name clash brought in by the web-controls import. Once that import is gone, the alias should be redundant, since System.Drawing is already imported. I will drop all three and let the compiler confirm that nothing in the file relied on them.

The rounding helper is called selbevelRound. The name is unclear and says nothing about what the method does. It reads a display format from the ini (by default "0.00"), works out a number of decimal places, and then rounds up, down or normally depending on the "round" setting ("1", "3", otherwise the default). I will call it roundToFormat, after what it actually does. It is private, but it is not used only here. Another part of the class that scales the reading by biliA/biliB also calls it, so that call site has to be renamed too. The test suite also calls it by name through reflection with UI.Call("selbevelRound", ...). A string name is not checked by the compiler. If I forget it, the test fails at run time, not at build time, so it must change in the same step.

The calls to Utils.RoundUp, RoundDown and RoundEx pass xiaoshudian cast to sbyte. I want to drop the casts. Before I do, I need to look at how xiaoshudian is declared and which overloads Utils offers. If dropping the cast makes the compiler pick a different overload with different rounding, the output changes quietly. I only drop the casts if the argument already matches the intended parameter type, or binds to an overload that behaves the same way.

The rest is local clarity. In the save path, `var i = conform.ShowDialog(this)` is compared once. I can test the call directly. In the loop below, `i` holds a checkDetail, so I rename it to `detail`. The settings button builds a FrmPass and names it `conform`, which is confusing because the main path uses `conform` for the count-confirmation dialog. I rename it `passDialog`. The JObject `l` becomes `record`. The empty else after the conform setup goes. `o` is already a JObject, so the JToken cast before ToObject does nothing. `ucBillCode` can set FillColor without the UCControlBase upcast, provided its declared type exposes FillColor, which I still need to check. The totals labels wrap Rows.Count and the literal 1 in Convert.ToInt32. Both are already ints, so `Rows.Count - 1` gives the same number.

The edge cases are mostly about keeping behaviour exact. In the no-dialog branch, the count is saved as (oncount − patchcount) × xishu and rounded with "dispFormat", and the comment explains why. That stays as it is apart from the method name. The xishu fallback (0 becomes 1) stays. So does the difference between "dispFormat" for oncount and "dispFormatChen" for cutcount. The totals labels still subtract one row, presumably the new-row placeholder, so the strings shown do not change.

For tests, the existing rounding test is the one that matters. It sets "round" to "1" and expects 1.231 to become 1.24, then checks "3" and the default. Once it targets roundToFormat, it pins down that the renamed method still rounds the same way for each setting. It also checks that dropping the sbyte casts did not move the calls onto a different overload. A clean build then shows that no code needed the removed namespaces or the alias.